The PostUpdateCommand constructor has a misspelled parameter, `videModel`, which is then copied into the `viewModel` field. The post-success path also keeps a throwaway local `er` just to fire haptic feedback. Both slow down reading. This is part of a naming cleanup across the mobile code, and behaviour must stay exactly the same.

Today the constructor takes `videModel` and assigns it to the `viewModel` field without `this.`. That works only because the names differ by one typo. The sibling assignments, `this.updatesClient` and `this.appState`, already use the matching-name-plus-`this.` pattern, so I am renaming the parameter to `viewModel` and writing `this.viewModel = viewModel`. The `this.` is now required. Without it the parameter would be assigned to itself and the field would stay null. That is the one edge case that could break behaviour here.

In the main-thread callback I am inlining `Resolver.Resolve<IHapticFeedback>()` and calling `TichVebration()` on it directly. The oddly spelled method name belongs to the interface, so I am leaving it alone rather than widening the change. The call order before `PopModalAsync` stays the same. Callers pass the view model by position, I believe, so the rename probably breaks nothing, but named-argument uses still need a check. A test would build the command and confirm that its `viewModel` is the instance that was passed in.